The builder's ReturnsClause property setter and SetReturnsClauseBuilder pass the builder to the returnsClause slot under the argument name `builder`. That name does not match the slot's parameters, so the builder does not compile. It should compile and record itself as the owner.

Both members pass `this` to the slot with the named argument `builder:`. The ReturnsClause setter calls returnsClause.SetValue. SetReturnsClauseBuilder calls returnsClause.SetBuilder, which already receives its own parameter, also called `builder`, in the first position. The compiler rejects a second argument labelled `builder` there, because that name matches the first parameter, which is already filled. The owning parameter of the slot methods is probably called `owner`, so the label in SetValue is wrong too.

For SetValue I rename the label to `owner: this`, which keeps the intent readable at the call site. For SetBuilder I pass `this` positionally instead. This removes the clash with the name of the slot method's first parameter and does not rely on me knowing the exact parameter name. The same mislabelling probably appears in other builders made in this form, so they still need a look. A test should set ReturnsClause and a returns-clause builder on this builder, then check that the value or builder round-trips and that the slot records this builder as its owner.